Saving a FindSQL workspace to XML and loading it back does not give the same data. A group's source type is written but comes back lost. A set's data-type list is dropped. A set whose state is Created or whose source is PlanCache can reload as something else. An empty child element inside a rule, classification or SQL ends that item's parsing early. A self-closing BatchSQL or DBObject entry makes the reader run on into the entries after it. Saved workspaces must reload exactly as they were saved, including the cases that the new round-trip tests cover.

On load, the reader for the group's server element handles a single attribute, id. The writer, though, also emits Z_SType for the group's LoadGroupSetType whenever it differs from LoadGroupSetType.DEFAULT. The value is written and never read back. I'm adding a branch for Z_SType that converts the value with ToType(). LoadGroupSetType is probably now a SourceType, so the writer's "omit when default" check moves to SourceType.None. That way an absent attribute and the unset value mean the same thing. The comment on the reader loop needs to say there are two attributes.

The same rule about implied defaults is broken on the set. The writer skips status when it is SetState.Created and skips the source type when it is SourceType.PlanCache. A fresh Set probably starts at None for both, so an omitted attribute reloads as None rather than Created or PlanCache. Only the "nothing set" value can safely be omitted. I'm switching both checks to None, so Created and PlanCache are always written out explicitly. The set reader also has no case for the data-types element. I'm adding a Read overload that returns an ObservableCollection<DataTypeInfo>. It walks the Z_DataType children until the Z_DataTypes end tag and parses the Z_node attribute as a DataType enum and Z_each as an int. Both parses use TryParse, so a bad value falls back to the default and does not throw. The set reader assigns the result to outSet.DataTypes. The element names and the writer side still need checking against this.

The Rule, Classification and SQL readers have a quieter bug. Inside their loops, any empty element they reach sets isEmptyElement, and that flag ends the loop. The check was meant for the item's own tag, for example <SQL id=".."/>. But it also fires on an empty child such as an empty text node, and then parsing stops midway. Restricting the check to reader.Name equal to the item's own name (Z_Rule, Z_Classification, Z_SQL) keeps the self-closing case and lets empty children through.

BatchSQL and DBObject have the reverse problem. Neither has a guard. When the item is self-closing, no end tag ever breaks the loop, and reader.Read() moves on into the siblings. Whatever they contain gets attributed to this item. I'm reading IsEmptyElement right after gotoNode lands on the start tag, while the reader is still on it, and making the loop condition !isEmptyElement && reader.Read(). The body then runs once and picks up the attributes. The reader is left on the element, which matches what the shared helper's contract expects: the caller's next Read moves to the following sibling. I'm not reusing the Rule-style check inside the loop here. Capturing the flag once before the loop is simpler, and an empty child can't trip it.

The System.Diagnostics using looks unused, so I'm removing it. The model changes (LoadGroupSetType's type, SetState.None, SourceType.None, the Set.DataTypes collection) live elsewhere, so I need to confirm they line up.

The tests should round-trip a group with a non-None source type and a set in state Created with source PlanCache, checking that both come back unchanged. They should round-trip a set with data types and confirm the node and each values survive. They should include a SQL, rule and classification that each have an empty child followed by a populated one, to show the later child is still read. Finally, they should read self-closing BatchSQL and DBObject entries placed before other siblings, and check each item keeps its id and nothing from its neighbours.